The self-test cannot yet reach several parts of the dock, so it has no way to check them. It needs to read, without poking at private seat state, how tall a seated companion is drawn at a given On Dock Size, whether a named companion or guest is on the dock, and how a battle stands: low-health reactions, fainted poses, the result, and how many events it has recorded. It also needs to find which window a click lands on, the dock-only guests, the arrow for each tuck side, the title-band regions, and a way to flip a companion's switch the way the browser does.

The DockWindow keeps its seats, duel, skirmish and arrows private. Among the things the self-test can reach on it today are FeetOf, SideOf, IsGuest, Handle, Arrows, Resizer and ActiveBattle. The new self-test passes want to check sizing at different On Dock Sizes, guest seating, battle endings, hit-testing through real windows and the companion switches. Each of those needs a narrow, read-mostly accessor on the dock. I will make them internal and give each a doc comment saying it exists for the self-test. That keeps the seat list itself hidden.

For sizing I want OnDockSize to use the same formula Fit uses, so the test checks the real rule and does not copy it. In Battle designs that means TeamResidentSize, with the count of seats on the same Side. Otherwise it is ResidentSize with Design.Solo. I multiply by w.Body.H to get a visible body height, because a scale factor alone is hard to compare. If SeatOf finds no seat, the method returns 0 rather than throwing, so a check can fail cleanly. IsHome takes a name and a guests flag. A seat counts only when it is not Outside, and a Guest seat counts only when guests is true. That lets a test tell "on the dock as a member" apart from "present at all".

The battle accessors are thin. BattleInLowHealth asks whether any seat's window has LowHealthShowing. BattleFainted lists each fainted seat as its profile name and CurrentPose, so a failure message shows which way each one fell. BattleOutcome returns the duel's Title only once EndAt is set, and otherwise the skirmish's Result. It is null while the fight is still on or when there is no battle. BattleEventCount reads ActiveBattle's Events, or 0. I build all of these on ActiveBattle and the existing fields, so there is no second path through battle state.

For hit-testing, HitWindow turns design units into a screen point. It flips y, because design y points up while screen y points down, and multiplies by Scale. Then it asks Native.TopWindowAt. I chose a real top-window query over calling HitRegion because the point is to catch overlapping helper windows taking the click. FindRegionForTest, by contrast, uses Design.HitRegion at nine spots spread evenly across the middle of TitleBar, with the current Offset and ActiveLatch, so the test can see what the title band holds. Spots 1 to 9 give W*spot/10. Callers have to stay in that range, since nothing enforces it. ArrowFor uses First, so it throws if no arrow exists for that side. That is probably fine as long as a dock always has all its arrows, but it is worth a look. Guests lists the guest windows in seat order.

Toggle goes through CompanionChoices and calls the choice's Choose only when the choice is Enabled. That way the test follows the same rules as the browser card. The last remaining companion, a battle design, or a running duel or skirmish all make the switch do nothing. A name with no matching choice also does nothing.

The self-test files need to use these accessors. Some probably drop their own helpers or private pokes, and the companion-browser test's switch from Seated to Guest fits that. Tests should pin down several things. OnDockSize should grow with the scale and return 0 for an unseated window. IsHome should differ for guests depending on the flag. Toggle should not remove the last companion. BattleOutcome should stay null until the fight ends. HitWindow should return the dock's own handle on its platform.